When a user marks an organism as MRSA Positive in the organism dialog and the configuration has no MRSA field yet, the field should be added to the lab's configuration file and saved there. Today that save does not land in the configuration the conversion reads, so the MRSA result is lost on the next run.

The dialog keeps a ValidEntriesFile property, and AddFieldToConfiguration saves the updated field list to it. The constructor stores the passed Type_BacLinkConfiguration in _bacLinkConfig but does not set ValidEntriesFile, and nothing else in the constructor appears to assign it. So when the first Positive selection adds the MRSA field, the save probably targets an empty or null path, not the configuration file. I will set ValidEntriesFile in the constructor by joining ConfigurationFilePath and ConfigurationFileName, the same file the conversion reads its fields from. I will also add a doc comment saying so. I still need to check that AddFieldToConfiguration handles a configuration whose field slots are all empty.

The existing test for a search that leaves one organism gets extended. It passes a configuration pointing at the temp folder as "lab.cfg" and two empty field slots, then sets MrsaComboBox to index 1 before OK. It should check that the saved row ends in "MRSA(+)", that the ECOLI row is unchanged, and that ReadConfigurationFile on that path now returns a field whose ExportField.dbName is CommonFields.Microbiology.MRSA.